In the nil brokerage utility (option "brAddonUtili1398"), the selected rows are collected, but nothing is ever sent to the server, so the operation silently does nothing. It should submit the selection to the service. It also needs to cope with a grid that has no items bound.

Right now the "brAddonUtili1398" branch casts gcNilBrokerage.ItemsSource to a List of SettlementBooktype. It walks the list, packing each row whose NSelect equals 1 as Code~GroupCode~| into s. Then it nulls the list and falls through. No service call follows, so the string is built and thrown away. The other options probably each create a client and fire an async call. I will follow that same pattern here: create mClient through ServiceFactory.CreateAddonServiceClient, attach mClient_NilBrokerageCompleted to NilBrokerageCompleted, and call NilBrokerageAsync(s). I will reuse the shared mClient field and not a local, so the completion handler can reach it the way the other branches do.

The cast uses "as". If ItemsSource is unset or has a different type, Lst is null and the foreach would throw while IsLoading is still true. For that case I will clear IsLoading and return early. The completion handler must exist and should be checked to confirm it resets IsLoading and reports the result. A test should check that only rows with NSelect 1 reach the call, in the expected format, and that a null source leaves the screen out of its loading state.